When a send runs with "delete after sending" turned on, the plugin deletes the local scanned files even if the connection or some uploads fail. Those scans are then lost. Local files should be deleted only after every file has reached the server. Also, the file-list reader is never closed, so the list file stays open.

The Execute path reads the file list through a StreamReader from File.OpenText that is never disposed, so the list file stays locked until the reader is collected. The upload worker then has a finally block that deletes every path in files whenever bfiledelete is true. Because it sits in finally, it runs after the early return that sets executeResult to PLUGIN_ERROR_EXECUTE and after any upload failure. A failed send therefore removes data that never left the machine. I'll close the reader as soon as the list has been read. In the finally block I'll add a second condition to the deletion: executeResult must equal COTPluginUtility.S_OK. That is simpler than tracking success per file. Keeping the deletion in finally also keeps the event signalling where it is. The comments that claim deletion always happens need updating too.

One edge case matters: any failure path that forgets to set executeResult would still delete the files. I probably need to check that every error path sets it. A test should run a send that fails, for example with a bad fingerprint. It should assert that Execute returns PLUGIN_ERROR_EXECUTE, that the "Secure File Transfer Error" message box appears, and that all the local files still exist.